The toolbox has no automated check that it works as a whole when a document is selected. A user who shows a document there expects three things. The page preview appears. The "see also" tree lists the folder the document is filed in. The same tree lists any document linked to it. Today nothing guards this, so a regression in any of these parts could ship unnoticed. We want a UI test that pins down all three behaviours together, including the preview, which loads in the background and so shows up only after a delay.

The toolbox fills from a content item when `Program.MainForm.Toolbox.Show` is called. It builds the "see also" tree from the folder (magnet) the document is attached to and from its user-defined assignments. It also puts an `ImageViewer` into the preview panel and loads the page image in the background. The nearby tests cover narrower toolbox behaviour, such as the Ctrl+Alt+V full-text view, but nothing checks this combined path. I am adding a test only. No production code needs to change.

For the setup, I create a document holding a solid blue PNG and a linked text document, then take `Store.Sync`. I create a folder named "Plans" with `Store.NewMagnet` and attach the document to it. Then I wire a user-defined assignment in both directions: a child reference from the drawing to the offer and a parent reference back. Both directions matter, because the tree may read either one. Next I show the item in the toolbox and collect every node text from `seeAlsoTreeView`. I flatten recursively, because the folder and the linked document may sit under grouping nodes rather than at the root. A small `AllNodes` helper handles that. I assert only that "Plans" and "offer.txt" are present, not where they sit, so the test does not depend on the tree layout.

The preview is the tricky part because it arrives asynchronously. I poll the viewer's `BackgroundImage` on the UI thread, up to 100 times with a 100 ms sleep between tries. I sample the centre pixel and compare by ARGB value, since `Color` equality also compares names. The loop stops once the pixel is blue. After the loop I assert the colour, so a timeout fails with a clear message rather than hanging.